Compiler or analyzer warnings flag code that has no effect. In the module library listing, TryList declares a local to receive the file path from Read and then never uses it. Elsewhere, some casts are redundant. We want these warnings cleared with no change in behaviour, so that real warnings stand out.

TryList declares string p only to pass it as the first out argument of Read(out p, out rec), and p is never read afterwards. Only rec, the flag that a backup was used, matters. It sets LastError to the Russian note that a backup library is shown and that the damaged original is not overwritten. The fix is to pass a discard, out _, and drop the declaration. I could also inline rec as out bool rec, but keeping its separate declaration keeps the edit minimal and avoids reformatting this dense one-liner. The Select over r.Modules, the JsonUtility deserialisation, the exception handling and TryLoad on top of TryList all stay as they are.

The same cleanup covers redundant casts in the 060 reader code. One is in UInt64, where the first UInt32 result widens implicitly. Others are the int? and Guid? casts inside conditionals whose target type already fixes the result. No test should change. Existing tests of list, backup recovery and error reading should still pass unchanged.